When a BCF viewpoint is exported from a Revit document that was opened from an IFC file, the selected elements should be saved under identifiers that other tools can resolve. The wanted behaviour: if an element has an IFC "Tag" parameter, it is saved by the Revit-style id built from its IFC GUID and that tag. If it has no tag, it is saved by its plain IFC GUID. Today this is not covered by a test, so the rule can break without anyone noticing.

This is a test-only change to ViewpointTests. The test file already covers RevitHelpers.ExportSelectedElementsModel, including the case where it returns null. It does not yet check how ids are chosen for elements in an IFC-sourced model. I plan one test that opens models/tower.ifc, creates two walls with Wall(document), and gives each an IFC_GUID in IFC short-GUID form using GuidConverter.Convert with ElementIdFormat.IfcShortGuid. One wall also gets a "Tag" parameter in the Ifc group with the value "123456". I select both walls and read SelectedElements from the exported model.

The expectations use the converter itself, not a hard-coded string. The tagged wall should produce GuidConverter.Convert(guid, ElementIdFormat.RevitIfc, "123456"). The untagged wall should fall back to the plain GUID string. That keeps the test independent of the encoding details of the RevitIfc format. I assert on selection[0] and selection[1], which assumes the export keeps selection order; that is worth confirming in the helper. GuidConverter and ElementIdFormat come from JalsaBex.Common.BIMModeling, so the file needs that using directive. Whether the helper already behaves this way, or still needs work, I have to check when I run the test. The test pins down two things: the tag takes priority, and the GUID is used when no tag exists.